Two methods in ClientSystemParam that assemble a result and serialize it, one of them GetDeviceInfo, store the JSON string in a throwaway `resultstr` local and then return it. That extra step adds clutter. I want each method to return the serialized result directly, with output exactly as it is now.

Both methods fill in a resultObj, assign it to result.resultObj, call JsonUtil.ToJson(result), put the string in a local named resultstr, and return that local on the next line. One is GetDeviceInfo, which gathers disk and memory info. The other sets networkAdepter from NetAdapterUtil.ShowNetworkInterfaceMessage(). The local is never read again, logged, or changed, so it only adds noise. I am making this a pure readability cleanup, not a behaviour change.

I'll replace the two statements in each method with a single return of JsonUtil.ToJson(result). The call and its argument stay the same, so serialization order, exceptions, and the returned string are unchanged. I'm leaving the nearby code alone, including the misspelled networkAdepter field name, because renaming it could change the JSON key that callers depend on. Existing tests comparing the JSON output of both methods should pass without edits. No new test is needed beyond confirming the output is the same as before.